The code has redundant casts and throwaway temporaries, for example casting a value that is already a Shape back to Shape, or round-tripping protect flags through int. These add noise and hide intent. The code should read cleanly with the same behaviour.

In this file, the segment-building method stores a new Segment in a local named ans and returns it on the next line. The temporary does nothing, so returning the new Segment directly is clearer. CheckIntersectionsWithBezier receives a parameter already typed as Shape, yet it casts it to (Shape) before passing it to DefaultCheckOneLineWithBezier. That cast is a no-op and can go. The zero-length check before the return stays as it is.

The same cleanup applies elsewhere. The mask-selection call casts MaskShape to Shape. It probably already is one, so the cast should compile away, but I need to check the property's type. The protect update casts to int and back to ProtectOptions. Bitwise operators work on enums directly, so the expression can be written plainly, provided allowFlag and protectFlag are ProtectOptions. Behaviour does not change, so a clean build and the existing tests should be enough.